The report screen has several faults in how it handles criteria. Criteria sets that users save for a report do not come back in its list of saved sets, and picking one does not load it. The screen offers every criterion for every report, even ones the selected report's data cannot be filtered on. Criteria entered for one kind of report carry over to a report of an unrelated kind. The audit trail's User criterion also has no values to choose from. Saved sets should round-trip, each report should offer only the criteria that apply to it, and User should list the users.

Today both LoadCriteriaSetNames and the handler that applies the current set look up the selected report in entity.ReportsOlds and walk its ReportDefCriterias navigation. Sets are saved against the Reports row, so the names come from the wrong place. A set saved through the screen either never shows up or cannot be found when applied. The fix is to look the report up in entity.Reports and query entity.ReportDefCriterias directly by ReportNo. I query by key rather than through a navigation property because the Reports entity probably has no such collection, and this way the filter runs in the database. In the apply path I also pull _criteriaSetNamesView.CurrentItem.ToString() into a local setName before the query. LINQ to Entities probably cannot translate a ToString call on a view item, and the local makes the comparison a plain parameter.

The second need is that each report group offers its own criteria. The view model already keeps separate lists: _templateReports, _forecastReports, _comparisonReports, _auditTrailReports, _POReports and _deferredIncomeReports. Each group has a row type (TemplateReport, InvoiceReport and so on) and its own criteria-field enum. I could hand-write a list of allowed fields per group, but that would drift as enums and row types change. Instead I derive it. A ReportCriteriaField counts as offered for a group when the group's enum defines that name. The row type must also have a public instance property of that name, matched without regard to case. Finally, the property's type, with any Nullable unwrapped, must equal what FieldTypeLookup gives for the field. The type check stops a criterion from being offered when the row stores the value in an incompatible form. The result goes into a string-keyed dictionary so the view can bind to each field, followed by a change notification.

Switching groups has to start the criteria afresh, so I call ReBuildCriteriaDictionary when the group changes. Moving between reports of the same group keeps what the user entered. I compare the found list against the remembered one by reference, which is fine because the group lists are fields that stay put. If the report is in no group, nothing is offered and the group is cleared. In that case the early return never fires, so the criteria rebuild on every such selection, which is harmless.

Ordering matters. In the SelectedReport setter the field is assigned first, then the group is worked out, then LoadCriteriaSetNames runs, so the rebuild happens before any set is loaded. At the end of initialisation the offer has to be computed after BuildLists, because the group lists are empty before then. FieldTypeLookup must return a type for every ReportCriteriaField value that passes the enum and property checks. That still needs a look, since the loop checks the type for each of those.

The audit trail gap is simpler. CriteriaList has no entry for ReportCriteriaField.USER, so the drop-down is empty. I fill it the same way as CUSTOMER_ACCOUNT, with distinct, ordered values of USER from TemplateAuditTrails. If FieldTypeLookup maps USER to string, AuditTrailReportCriteriaField defines USER and AuditTrailReport has a matching property, it will also be offered for that group.

Tests should cover several things. Saving a set for a report and selecting the report again should list the set, and choosing it should apply the stored criteria. Switching between two reports in one group should keep entered criteria, while switching to another group should clear them. CriteriaOffered should be false for a field that the group's enum lacks, a field with no row property, and a field whose property type differs from the lookup type. A nullable property of the right type should still count. The USER list should hold each user once, in order.